A few names in the database context and the user-result model are misleading or misspelled. The super-admin password constant has a tripled "s". The local variable for a newly built generic event is called "temperature", likely a leftover from copied code. The LsssUserResult constructor parameter uses odd casing, "galmeZaAdminUser". None of this changes behaviour, but it makes the code harder to read and search. The names should be corrected so they say what they hold, with behaviour left exactly as it is.

This is a naming cleanup only. The private constant for the super-admin password is spelled with three s's, and its only use in this file is in CreateDefaultUsersAsync, which passes it to GetOrCreateDefaultUserAsync together with GalmezaAdminUsername and WorkerUserLevel.SuperAdministrator. Because the constant is private, I can rename it to GalmezaAdminPassword without touching any other file. The value stays the same. That matters because the class comment warns that changing the username leaves the old account in the table, so I keep both the username and the password value exactly as they are. In the generic-event factory, the local LsssGenericEvent is named "temperature". It gets added to GenericEvents when conditions.AddToDbContext is set and is then returned. I rename it to genericEvent and leave the construction, the GetIndexValue<LsssGenericEvent>(true) call and the conditional add alone.

In LsssUserResult I fix the constructor parameter casing to galmezaAdminUser. I leave the public GALMEZAAdminUser property name as it is, because renaming it would ripple out to its callers and is a separate decision. A parameter rename could still break callers that pass the argument by name, so that needs a quick search. A new test is not really needed. The existing checks that CreateDefaultUsersAsync returns both accounts, and that a created generic event is added to the context only when requested, should pass unchanged.